In the world editor, entity spawner boxes can be placed, but the editor's category windows can do nothing with them. The spawner category cannot be hidden through the visibility chooser, and choosing it to edit properties opens no window. The spawner category should take part in both. Its boxes should be hideable, and selecting it for editing should open the spawner properties window. That window also needs a way to look up a placed spawner by its name.

Right now DynamicEntitySpawnerDecorator keeps spawners by position name. When asked to, it adds a selection box under the "EntitySpawner" category, and that is all it does. The category choosers skip any category whose callback is null. The manager builds a SelectionCategory for "EntitySpawner" on the first box it adds, but nobody sets that category's callback, so spawners never show up in those windows. My plan is for the decorator to implement ISelectionBoxCallback and to register itself as the category's callback right after it adds a box. By then AddSelectionBox has created the category, so indexing GetCategories() is safe, and doing it on every add is harmless.

For availability I return true for every criterion. Spawner boxes can be hidden, and their properties can be shown. OnSelectionBoxShowProperties opens GUIWindowWOPropsEntitySpawner when asked to show and closes it otherwise. I also add Get(name), which uses TryGetValue and returns null for unknown names, so the props window can find the spawner behind the selected box. Tests should check that the category's callback is the decorator after a box is added, that no callback is set when no box is requested, and that Get returns null for a missing name.